When the server publishes a newer shop version but its catalogue file cannot be downloaded, the client still records that newer version locally. Later runs then skip the download and stay on the old catalogue. The version should be recorded only once its data has been saved.

Right now `VersionedFileManager` writes the downloaded version text to the version file as soon as it sees that the distant version differs from the local one. Only after that does it start fetching the data file. If that fetch fails, for example with a 404, the version file already holds the new number. The next comparison then finds local and distant equal and never retries. I will keep the version text in a pending field and write it only in the success branch of the file callback, right after the data file is saved. The negative-version path still writes the version file immediately, because it downloads nothing. A successful download should also clear `_isVersionNegative`.

The test serves version "5" with a 404 for the catalogue. It checks that no "Shopversion" file exists in persistentDataPath and that "Continue" still shows the built-in price of "100".